The widget layout code and the widgets built on it rely on bare magic numbers. A -2 coordinate means "centre in parent", -3 means "align to the parent's right or bottom edge", and -1 as a width or height means "take the parent's size". These values appear across many files with nothing but comments to explain them. Menu padding, tab caption padding and the date format string are likewise hard-coded literals. Readers can't tell what the values mean, and changing one safely means finding every copy. There are also redundant casts. Give these values names and tidy up the casts, without changing behaviour.

In the position-resolution code, an X or Y of -2 centres the widget in the parent's screen rectangle. A value of -3 puts it against the right or bottom edge via ppos.Right or ppos.Bottom minus the widget's size. A width or height of -1 is replaced by the parent's. Only inline comments explain this. The same numbers are passed in from other places: the scroll bar's arrow buttons, the image browser's scroll bar, and the tab container's SetSize(-1, -1). So the meaning is an implicit contract spread across files.

I'll put named values in a shared Constants class: WidgetCenterParent, WidgetAnchorParentOtherEdge and WidgetTakeOverParentSize. The layout checks and every caller will use those names. A single shared place is better than per-widget fields, because callers and the resolver must agree on exactly the same values. The numbers must stay -2, -3 and -1, or existing layouts break. While I'm at it I'll name the menu bar padding, the tab handle caption padding and the date format. I'll also rename vague locals like ptr and wPtr. I'll drop casts such as (short) on getMyPosition().X in the blit-offset code, which is probably redundant because X is already a short. It still needs a check that each remaining expression compiles to the same type.

A test should create a child in a known parent rectangle using each sentinel. It should then check the centred position, the edge-aligned position and the inherited size. It should also confirm that ordinary coordinates still resolve unchanged.